The code refers to the PVP battle-type and unit-type enum members under several inconsistent names. For example, a free battle appears as PVP_BATTLE_FREE in one file and as other spellings in other files, and soldiers appear as both UNIT and SOLDIER. The members should be renamed to one consistent set and every reference updated, so the names match across files, the code builds, and each value keeps its meaning.

In this result dialog, the battle-type name switch uses PVP_BATTLE_FREE, PVP_BATTLE_RANKING and PVP_BATTLE_CUSTOM. Other files use RankedBattle, USEMAP and E_PVP_GUILD for the same enum. The kill total here calls GetKillUnit with SOLDIER, while the unit viewer sums UNIT, GENERAL, WORKER and BUILDING. I am settling on eFreeBattle, eRankBattle, eUseMapBattle and eGuildBattle for E_PVP_BattleType. For eUnitType I am settling on Soldier, General, Building and Mechanic. In this file that means three switch cases plus the SOLDIER kill term.

I am only renaming references, not changing behaviour. PVP_BATTLE_STRATEGY stays as it is. BOSS, HELPER and TOWER in the kill sum also stay. The existing check that BattleType equals 1 stays as a literal, but I still need to look at which member now has that value. Some old names collapse onto one new name: CORPS, UNIT and SOLDIER all become Soldier, and HERO and Hero become General. Before that, I have to confirm in the enum that those old names really shared the same underlying value. Otherwise a merge would silently change which units are counted or matched, or it would produce duplicate switch labels. Every other file that uses the old names has to be updated together, because any leftover reference will fail to compile. A test should check that each battle type still maps to its Korean label. It should also check that the kill totals are the same as before for a known player.